The custom tab control exposes four appearance properties whose names end in a bare letter: BackColorC, ImageC, BackColorA and ImageA. In the designer property grid and in code these names say nothing about what they affect. A user has to read the Description text or the paint code to learn that the "C" pair styles the selected tab and the "A" pair styles the whole control area. Please give these properties, and the fields behind them, self-explanatory names. Painting behaviour must stay exactly as it is. Any code or designer files that set the old names have to keep working after the rename.

The control keeps four private fields, backColorC, imageC, backColorA and imageA, and wraps each in a public property with a Chinese Description attribute. The paint routine uses the fields directly. When backColorA is not Color.Transparent it fills the whole ClientRectangle with that colour. When imageA is set it stretches that image over the ClientRectangle. Then, for each tab, it draws imageC over GetTabRect(i) for the selected tab only. It also fills the selected tab's rect, extended 40 px downward, with backColorC when that colour is not Transparent. So the "C" pair styles the selected (clicked) tab and the "A" pair styles the area behind everything.

The problem is naming only. The suffix letters carry no meaning, and the Description strings are the only hint. I want the property names to state their role. SelectedBackColor and SelectedImage fit the selected-tab pair, since they match WinForms conventions like SelectedIndex. AreaBackColor and AreaImage fit the background pair. The fields get the matching camelCase names so that property and field read the same.

I could keep the old properties as obsolete forwarders, or add new ones next to them. That would leave two names for the same thing in the property grid and keep the confusing names visible. A plain rename keeps the surface small. Its cost is that every caller must change too. Designer-generated code that assigns BackColorC and the others, and any resx entries keyed by those names, probably exist in the forms that host this control. Those still need a look and an update in the same change, or the build breaks. I'll search the project for each old identifier, including string occurrences in resource files.

Behaviour must not move. The Transparent checks stay as they are, and so does the comparison's sensitivity to the named colour state, which the existing comment explains. The draw order stays too: the area fill comes first, then the area image, then the selected image, then the selected colour fill. The 40 px extension is kept, and the fill still paints over the selected image when both are set. The comment that mentions imageC gets updated so it names the renamed field and doesn't point at something that no longer exists. The Description attributes already describe the meaning well and can stay.

One edge is serialization. If the control's settings live in resources rather than in code, a stale key would silently drop the image instead of failing to compile. Checking the resx files matters more than checking the .cs files, where the compiler will catch any leftovers. The defaults, Transparent and null, stay the same, so designer files that never set these properties need nothing.

For testing, a paint snapshot or pixel check should show the same output before and after for each combination. First, with all four left at their defaults. Second, with only AreaBackColor set. Third, with AreaImage set. Fourth, with SelectedBackColor and SelectedImage both set, where the colour covers the image and reaches 40 px below the tab. A reflection check that the old property names no longer exist would make the rename explicit. Building the forms that host this control confirms the callers were updated.